The rune-change response handler, like the other runtime network handlers, is still written against the old handler and response contracts. It implements IRuntimeNetworkHandler, its reply derives from ResponseObject, it checks success with IsSucceed, logs through ParseError, and reads ResultCode, ErrorMsg and LastResTime from the error body. The shared networking layer has since moved to a common handler base class and a renamed response base with new member names. This handler needs to compile and behave the same as before against the new contract.

Today NetworkHandlerRuneChange implements IRuntimeNetworkHandler directly. Its nested RootObject derives from ResponseObject. HandleMessage deserializes the reply and returns false when it is null. On IsSucceed it calls ParseError and then updates the GamePlayer rune state. On failure it re-parses the body as NetworkHandler.ErrorObject, shows the error with ResultCode and ErrorMsg, and syncs the server time from LastResTime. The shared types have been reworked: handlers now derive from BaseHandler, replies from RootObjectBase, success is IsSuccess, logging is LogMessage, and the error object exposes S, C and T.

I am keeping this a mechanical port and not a redesign. The sibling handlers (RuneList, RunePieceList, RuneAssemble, RaidStatus, ShopBuy) are being moved the same way, so the whole set stays uniform. I don't want to pull the failure branch into the base class now. It may be worth doing later, but the rename should stay reviewable on its own. HandleMessage becomes an override. I probably need to confirm that BaseHandler declares it virtual or abstract with the same signature, because otherwise this won't compile.

Behavior must not change. A null parse and a caught exception still return false. Any parsed reply, success or failure, still returns true. ShowNetLoading(false, ...) still runs after either branch. I assume S maps to the old result code, C to the message and T to the server time, based on how they are passed. I should check the JSON property mapping on ErrorObject so a failure body still fills them. Tests should cover a success reply updating the rune, a failure reply showing the error and syncing time, and a null parse returning false.